The domestic hot water screen no longer builds against the current shared helpers, and its rows do not follow the model's visibility flags. The storage temperature, desired temperature, operative mode, DHW boost, accordion max/min temperature and antilegionella rows should show or hide according to whether the model marks each value as visible. Temperature fields should still be formatted by the shared presentation formatter. The "command sent" info dialogs should keep showing their message. The screen needs to compile and behave like the other temperature screens again, without hiding data the device reports or showing data it does not.

Right now `_LayoutVisibilities` calls `VisibleOrGone()` with no arguments on seven layouts: `LytSlpStorageTemp`, `LytSlpDesiredTempTitle`, `LytSlpOperativeMode`, `LytSlpDhwBoost`, `LytAccordionMaxTempTitle`, `LytAccordionMinTempTitle` and `LytSlpAntilegionella`. Nothing in that call says whether a row should be visible. Each row's model property already carries an `IsVisible` flag, though. The comfort/reduced screen uses that flag when it binds `Reduced.IsVisible` and passes it into `VisibleOrGone` as a named `visible` argument. The extension is now called with an explicit boolean, so the argument-less calls here are the odd ones out. They have to pass the real flag for each row.

The fix is to hand each layout the `IsVisible.Value` of the property it displays. That means `MeasuredTemp`, `DesiredTemp`, `SlpDhwOperativeMode`, `IsBoost`, `MaxTemp`, `MinTemp` and `IsAntilegionellaOn`. I could bind each `IsVisible` through `m_bindingList` the way the reduced slider is handled, which would also react to later changes. That would mean restructuring this screen's binding setup, though. For now I keep the single method and read the current values. The catch is that the result depends on when `_LayoutVisibilities` runs. I still need to check that it is called after the model is populated, and again whenever visibility can change. Otherwise a row could keep a stale state. Each pairing also needs a careful check, for example that `LytSlpDhwBoost` matches `IsBoost` and not some other flag. A mismatch would compile fine and quietly show the wrong row.

The five `MessageBox._.ShowInfo` calls after an activity result pass the body text as `message:`. The helper's parameter is now `msg`. The named argument stops resolving, so each of these call sites needs `msg:` instead. The context and title arguments stay as they are, and the dialog still shows the `XmppCommandSent` string under the `ItalyReducedControlAdvice` title. This only renames the argument, with no change in behaviour.

The four temperature bindings call `TemperatureFormatter.FormatTemperature(x)` unqualified. In this file that name probably resolves ambiguously, or to a different type than the shared presentation formatter. Qualifying it as `Presentation.Infrastructure.TemperatureFormatter` states which formatter is meant and avoids touching the usings, which could shift other lookups in the file. The other screen still calls it unqualified but with a `value:` named argument, so the formatter's parameter naming changed too. Since these calls pass `x` by position, that rename doesn't affect them. The other callers of the shared helpers, such as the `LoadingActivity.ShowOrHide` parameters and the formatter's `value` argument, are being updated in the sibling screen. Other screens probably need the same sweep and are worth grepping for `VisibleOrGone()`, `message:` and `temperature:`.

One edge case is that `IsVisible.Value` might not be ready when the method runs. If `IsVisible` can be unset at that point, reading `.Value` may throw or give a default. I should check how those flags start out.

A test should set each model property's visibility to true and to false, run the layout step, and assert that each of the seven layouts ends up visible or gone to match. It should also confirm that each layout follows its own flag and not a neighbour's. It is also worth checking that a formatted temperature reaches the storage, desired, max and min text views, and that a successful result from each launched activity shows the info dialog with the command-sent text.